When the simulated PLC's execution loop hits an unexpected exception, it quietly drops it and waits for power again. Nothing is recorded, so failures in simulation (for example a bad timer preset in an FBD program) give no clue why outputs misbehave. Unexpected failures should appear in the application's error log.

The outer loop in the simulation's run method exists so the PLC can recover from power and watchdog faults. A SimulationException of any other kind breaks out and ends execution. Every other exception lands in an empty catch (Exception), and the loop starts over. That keeps the simulator alive, but a real bug becomes a silent reset. I am also chasing problems with FBD timer presets and stop/reset inputs, and a silent swallow makes those hard to diagnose.

I keep the recovery behaviour, with no rethrow and no break, because a stray exception should not kill the simulator thread. The catch only gains a call to ErrorLogHandler.Instance.AddErrorLog, passing a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.Error. That needs a using for CommonClasses.DataClasses.ErrorLogHandler. I need to look at whether a persistent fault could log once per loop pass and flood the log. I also update the loop comment so it says these exceptions go to the error log rather than being swallowed.